The scheduler needs buttons at a view's edges that jump to the previous or next appointment that is out of sight. When a user hovers or clicks such a button, hit testing has to report it as its own kind of element. Today it cannot be told apart from other areas, so hot-tracking and click handling cannot target it.

The SchedulerHitTest enum is a flags-style set of single-bit values. It runs from small values up to TimeIndicator = 0x200000, UpperLeftCorner = 0x400000 and MoreButton = 0x800000. Every view-info item reports one of these through HitTestType. The new navigation button class overrides HitTestType and AllowHotTrack, and it needs its own member to return. Reusing MoreButton would be wrong: that value already belongs to the scroll-within-cell more button, which now hot-tracks itself, and handlers could not tell the two apart. So I am appending NavigationButton = 0x1000000, the next free bit after MoreButton. That keeps every existing value unchanged and keeps members combinable as masks.

The enum's underlying type still needs checking to confirm the bit fits. It probably does if the enum is int-based. Any switch statements or mask constants over SchedulerHitTest, such as hot-track or click dispatch, probably need a look so the new value is handled and not silently ignored. SchedulerCommandId and SchedulerMenuItemId stay as they are here. A test should pin down that a NavigationButtonPrev or NavigationButtonNext reports SchedulerHitTest.NavigationButton. It should also check that the new value does not overlap any existing member's bits.